The Unity install code is hard to read in places. A `Utilities` alias is imported but appears unused, and the process result is named `hubInstaller` when it holds the installer run's output. Tidy this up, with no change in behaviour, so the install flow reads accurately.

The method builds `installerProcess`, runs it through `ProcessAsyncHelper.RunAsync` with the stdout and stderr callbacks, and later passes the result's `StdOut` to `VRCLibLogger.SaveStringAsLog` under "Unity Install". It then returns `UnityEditorList.TryFindValidUnityEditor(out _)`. The variable holding that result is called `hubInstaller`. That reads as if it were the Hub or installer itself, when it is really the captured outcome of the run. I'm renaming it to `result`. I'm not picking something more specific because the value is only read once, for its `StdOut`, and a generic name is clear there.

The `Utilities` alias for `VRC.PackageManagement.Core.Utilities` probably isn't referenced anywhere in this file. I still need to confirm nothing uses the bare name `Utilities` before I drop it, or the build breaks. The same cleanup applies to sibling files: drop the same alias and rename vague locals. Nothing observable changes. The real check is that the project compiles, and any existing install test should pass unchanged.